A brand-new phone never gets its cloud backup back. The main menu marks its first show in the save data, so a second later, when it checks whether the phone holds a save game, the answer is already yes. The player starts over with nothing, and the real backup risks being replaced by that near-empty save. A new phone should restore the backup at that check and leave the backup untouched.

Today `isHasRecord` only asks whether the `RECORD_KEY` string in PlayerPrefs is non-empty. On a new phone that string is no longer empty by the time `MainMenuHandler.updateRecord` runs, because the first show of the main menu writes a flag into the record. So the restore path is never taken, and probably the flag-only save gets uploaded instead. I'll keep the check in one place and make `isHasRecord` load the record and count only real player data: any non-empty int section other than `FLAG`, or any string entry. Bookkeeping flags then stop counting as a save. A real save that holds only flag entries would also read as empty, which seems right, since flags are not progress. Other callers of `isHasRecord` still need a look to make sure this meaning suits them too.

The existing test calls `SendRequest(GetRecordData, …)` directly, so it skips the decision that is broken. It should recreate a new phone properly. I'll clear `PropRecord`, leave the main menu through BtnTask, go back so the first-show flag gets written, then run `updateRecord`. The test should assert that the coins come back to `GameFixture.SavedCoins` and that `backup/down?` returns exactly what it returned before.